The ViewModel_ComboBox constructors work correctly, but their local names and parameters are cryptic. The enum parameter is called "e", the type is "t", and loop variables and temporaries are "s", "o", "x" and "k". This makes the code hard to read and review, and the documented param tag carries the same meaningless name. As part of a wider naming cleanup across the project, these should read clearly and describe what they hold. Behaviour must stay exactly as it is: the same descriptor list in the same order, and the same selection and null handling for out-of-range indexes.

Today the first constructor takes an Enum named "e", stores it in ViewModel_EnumValue and calls GetType on it into "t". It then loops over Enum.GetValues(t) with an untyped "s", casts each item to Enum, builds a descriptor "x" and adds it to the list. The second constructor keeps the member array in "k". It selects k.GetValue(idx) as Enum only when idx is at least 0 and less than k.Length, and otherwise leaves the value null. It then repeats the same loop with "o" and "x". Nothing here is wrong, but the names say nothing, and the project is renaming similar locals elsewhere (periodMilliSec, parts, msg, timedOut, config). I want this file to match.

I'll rename "e" to "value" and update the param documentation with it. "t" becomes "enumType" and "k" becomes "values". In both loops I'll declare the iteration variable as Enum member, so the foreach does the cast that was written out before, and pass new ViewModel_EnumDescriptor(member) straight to Add instead of through a temporary. That cast behaves exactly like the old (Enum) cast on boxed enum values, so no exception behaviour changes. I'm deliberately not merging the two duplicated loops into a helper or otherwise restructuring. The aim is readability with zero behavioural risk, and the existing comments about sort order, aliases and the null GetType throw stay accurate as they are.

Renaming the public parameter "e" could affect any caller using named arguments, so I'll probably need to search for "e:" call sites; positional calls are unaffected. A test should pin down that both constructors still produce descriptors in underlying-value order. It should also check that an index of -1, or one equal to the member count, still gives a null ViewModel_EnumValue, and that index 1 on members valued 0, 5, 10 selects 5.